The stock screens have almost no test coverage. The only test builds its own company database and checks one single-item branch transfer, pressing a button directly. The main stock workflows go unchecked: saving a stone card, producing stones from a pool, sending stone or gram goods to a workshop, bulk branch transfers, and queuing and posting bought-in ready goods for a supplier. These need tests that drive each screen the way a user does, including its dialogs, validation messages and permission checks, and then confirm the resulting stock, workshop and account records. Regressions in stock quantities are costly and easy to miss.

Today StockTests stands alone. It creates a temporary database from the schema script, swaps ANAMENUForm.baglanti, and runs one test. That test opens sayim_tek, fills the source branch, target branch and code, and calls PerformClick on the transfer button. Nothing answers message boxes, no dialog a screen opens can be driven, and forms are only disposed by a using block. That works for one screen that raises no dialogs. It cannot reach the stone card, which opens a look-up, a production dialog and a workshop dialog, or the bought-in goods screen, which starts with a customer look-up.

The other screen tests already run on a shared base. It gives each test its own database, answers message boxes into mesajlar, runs queued dialog actions and surfaces any failure. So I will derive StockTests from ProgramTest and give the base this area's name and the user USTA. In the constructor I grant USTA every right over the menu range the stock screens check. I also seed the reference rows the screens look up: the PIRLANTA raw material, the P-HAVUZ pool holding 10 carats, workshop ATL1, a personnel account and a supplier account, the two branches, and the ALTIN22 gram standard.

I will not click buttons. Instead I call handlers by name through reflection, walking up the base types, because several of the steps I need are Leave handlers rather than clicks, and some handlers are probably declared on a parent class. After every call the helper checks for an error from the harness, so a dialog that failed does not pass silently. This only works if the harness does two things. It has to run queued dialog actions from the dialog's own message loop, so that message boxes raised inside a dialog are answered on later ticks. It also has to remember every form it showed, so they are disposed on the test thread and not by the finalizer. I will make both changes in the base along with this file.

The tests follow each workflow and pin down exact numbers. On the stone card, an empty save has to report that the description is empty. After a full save, TAS has to hold the family STOK. Producing 20 stones of 2 carats from the pool has to leave 8 carats in HAVUZSTOK and 0.4 grams in STOKDUR. Sending 1 carat to ATL1 has to write 0.2 grams out and 1 carat into ATOLYE. On the gram card, an empty save has to report the missing code, and saving twice has to update the one row to labour 14, not add a second row. A 7.5-gram workshop transfer has to show on both sides.

Two flows have timing edges. The transfer list and the bought-in goods screen probably open their dialogs while loading, so I wait on a short DoEvents loop: for the first TRANSFER row in one case, for carikod to be filled in the other. The branch test also checks that transferring with no code gives the "ürün kodu girilmemiş" message. After that, one item moves and keeps its URUNTUR YUZUK. A bulk transfer then has to leave zero pieces at ANA and five at SUBE2.

For bought-in goods, I check several things. Producing with no code has to be refused. A line of 3.2 grams at 60 has to queue 192 in HAZIRMAMULSTOK, with URUNMAMUL left unapproved. Posting from the list has to empty the queue, approve the item, credit the supplier 192 in CARIHAR, and put 3.1 grams into stock at ANA.